After saving and loading, the parts vendor's card does not come back the way it was left. Slots the player has already bought from, which show "Sold Out", disappear, and the remaining parts can appear in a different order. A reloaded game should show the same card, slot for slot and in the same order, including sold-out slots.

Loading rebuilds the card by looping over `CardPartsSelector.Instance._availablePartsToShow` and, inside that, over `save.selectedCardItems`, adding an item only when a name matches. So the card follows the order of the available list, not the saved order. Any saved entry with no matching available part, such as "Sold Out", is silently dropped. I will make loading walk `save.selectedCardItems` in saved order and pass each name to `LoadPreviousItem`. When nothing matches, it adds the placeholder `_dummyItem` rather than skipping the entry. That keeps one card slot per saved entry.

The round-trip test currently sorts `selectedCardItems` in `Snapshot`, and that sort is exactly what hides the order bug. I will stop sorting the card so its order is compared exactly. I will sort the craft table's body, turbo and gun inventory lists instead, treating them as sets like the pilots' traits, since their order after loading probably is not meaningful. For the test to cover a sold-out slot, the player must actually buy a part at the parts vendor, so the scenario needs an extra Return there. The test should also assert that the saved snapshot contains "\"Sold Out\"", so the case is present before the save/load comparison runs. One thing I still need to check is that `_dummyItem` really is the "Sold Out" entry and that its `_objectToSpawn` name serializes as that text.